The XML doc comments in the checkout view models contain Sphinx-style `:doc:` references to internal brief documents. C# tooling and IntelliSense show them as literal noise, not as links. I want the summaries to read cleanly on their own, with no dangling references and no change in meaning.

In ProductCardViewModel, three doc comments point at brief documents using the `:doc:` role, a Sphinx construct. The class summary names the catalogue assets brief. The summaries on StockLevel and HasPendingStock each end with a "See :doc:`offline_cart_brief`" sentence. XML doc tooling doesn't understand that role, so hovers and generated docs show raw backticks and a name that nobody can follow from the IDE. The rest of each summary already says what the member does, so I can drop the reference and keep the prose. For the two one-sentence property summaries, the shorter text fits on one line.

Other checkout files need the same cleanup: SaleChargeViewModel, ProductSuggestionItem and SaleTabViewModel. I could turn the references into `<see href>` links, but nothing here gives a stable target for them. Dropping them is the honest choice. In sentences where the reference sits mid-text, I need to check that the remaining wording still reads correctly. Only comments change, so behaviour stays the same and no test applies. Building with XML doc warnings enabled should confirm the comments are still well-formed.